A colour option whose default in the Options config section is written as "a, r, g, b" always comes back as that default after a restart. The user's saved colour is ignored. Saved colours should be restored, and the file's default should be used only when nothing is stored.

Right now the Color branch matches the "alpha, R, G, B" pattern against valueAttribute.Value, the literal text from the config file. When that text matches, the colour is built straight from it, and the stored value under section "Option" is never consulted. Only defaults in other forms fall through to the saved setting. So any option whose default is written in ARGB form quietly discards what the user chose. The test around Options2D.BackgroundColorOption, saved through the colour converter and reloaded, depends on this being fixed.

I run the regex over Setting.GetValue("Option", name, valueAttribute.Value) instead. That returns the stored string, or falls back to the file default when nothing is stored. I prefer this to adding a separate lookup afterwards, because one code path then covers both cases.

The converter saves in a form like "10, 20, 30", which the regex does not match. A stored value that doesn't match falls through to the converter. Tests should pin down the saved-and-reloaded colour and the fallback to the default.